Annotation quality colours can come out wrong: the quality level looked up for a gene is squeezed into a single byte before the matching brush and pens are fetched, so larger levels wrap around. Each level should get the colour meant for it.

When an element's gene number is in qualityIndices, the code builds QualityColorAssets from three lookups. Brush and Pen come from _qualityColorAssets, and DarkPen comes from _qualityColorDarkerAssets. Every lookup casts qualityLevel to byte first. That cast is unchecked, so a level outside the byte range quietly wraps to a different index and picks up another level's colour, with nothing reported. The cast is probably there only because GetBrush and GetPen currently take a byte.

I plan to widen the parameter of those asset accessors, which live in another file, to the type that qualityIndices holds. Then these call sites can pass qualityLevel directly. I could clamp here instead, but that would still hide the mismatch between what qualityIndices stores and what the palette accepts. With the wider type, the accessors have to handle levels beyond the palette size and negative values themselves, and I still need to decide how they do that. Any other callers of GetBrush and GetPen need a look too. A test should check that a level above 255 does not resolve to the colour of its wrapped value. It should also check that Brush, Pen and DarkPen all resolve from the same level.